The local variables passed to BuildFullXmlMessage have different names in every OperaInterface service class, and many are misleading. In the comment methods the boolean is called isSoap and the inner element name is soapReturnStart. Other classes use thisContentNeedsCDATA, NeedFullXmlMessage, useWSA or postFullSoap for the same flag. Maintainers cannot tell what these arguments control, or compare calls between classes. Please give these arguments one consistent, descriptive set of names across the classes. Every request must be built exactly as it is today.

UpdateComment and InsertComment each declare a boolean isSoap set to false. They also declare soapRequestStart (the request element, such as UpdateCommentRequest) and soapReturnStart set to "Comment". These go, with the serialised header and body, into BuildFullXmlMessage to build RawRequest, which PostMessage then sends. The names suggest the flag chooses SOAP and that "Comment" belongs to the response. Neither seems accurate. "Comment" sits in the request as the element nested under the request node. The flag probably decides whether the outer request node is stripped when the message is built. I should confirm this against BuildFullXmlMessage's parameters before picking names. Each class made up its own labels for these slots, so nothing in the names says what they do.

I want names that describe the role of each argument, not a guess at its effect. I will use removeOuterRequestNode for the flag and secondOuterMostRequestNode for the nested element. The other classes get the same treatment, with outerMostRequestNode where they rename the outer name. In this class I keep soapRequestStart as it is. soapLookFor and soapSkipTo are not BuildFullXmlMessage arguments, so I leave them alone. Another option is to pull the values into shared constants or a small settings object. That changes more structure than needed, and the values really do differ per operation: false here, true in the Availability and list-query classes.

This is a rename only, so every value and argument position must stay the same. Here the flag stays false and "Comment" still comes seventh in the call. I must update each declaration together with every use inside the same method. This covers both UpdateComment and InsertComment. It also covers the guest-card, check-in/cancel check-in, availability and information (list query) classes, plus any other callers still needing a look. In the information class the response-side names also feed SortXmlResponse, so those uses must change in step.

A test should check that the RawRequest built for UpdateComment and InsertComment is identical before and after, given the same header and body. The same check should cover one class where the flag is true, such as Availability. That confirms no value or argument order shifted during the rename.